Opening saved search-and-filter settings does not fully restore them: the saved sort order does not reliably come back and apply together with the saved filter. Reopening settings should bring back the filter and the sort, both in effect, as when they were saved.

When the selection is displayed, the code shows the data filter first through `_dataFilterPresenter.DisplayData`. Only then does it build the `LogDataOrderModel` from `logFilterSelection.LogDataOrder`, carrying over the reference specification and low-memory flag, and hand it to `_dataOrderPresenter`. Displaying the filter probably triggers a recomputation or change notification straight away. That notification reads whatever the order presenter holds at that moment, which is still the previous or empty order. The saved order can then be overwritten or not applied.

The smallest fix is to set up the order presenter before the filter presenter, so that anything the filter display sets off already sees the restored order. The segment filter display stays last. Suppressing events while displaying would also work, but it touches more code and is harder to reason about. The test should save a PID-5.1 = SMITH filter and a PID-3 descending sort, clear them, reopen the file, and check that both come back and that the two matching messages appear in descending order.